When a physics body or collider cannot be created for an item (the creation call returns nothing), character physics setup carries on and uses the missing object. This probably crashes the load. Setup should skip what failed and keep going, so one bad shape cannot take down the whole character.

Today the result of `i.createRigidBody(...)` goes straight into placing the body in the world at the character position. After that, `mx` becomes the local offset for `addRigidBody`. In the same way, the `Collider c` from `i.createCollider(...)` is used along with `i.shape` and `i.getOffsetMatrix(...)`. Neither result is checked for null. If a creation call can fail, for example on an unsupported shape or a degenerate scale, the next use probably throws a null reference.

I will check each result right after creation. For the collider path I use `continue`, so only that item is skipped and the rest of the colliders are still built. For the rigid-body path I use `break`, because leaving the enclosing block there avoids the placement and `addRigidBody` work on a null body. I still need to confirm what that `break` exits. If it is a loop, any items after the failed one are skipped too. I would rather not make the creation calls throw, because other callers may depend on them returning null. A test should make each creation call return null and check that loading finishes without an exception, that no null body or collider gets registered, and, for colliders, that the remaining items are still created.